The "Deletion Failed" and "Addition Failed" messages in the SOS technology areas editor are shown with the Warning style. Sibling editors use a mix of Warning, Error and immediate-popup styles for the same failures. These failure notices should behave consistently across editors, using the plain OK-acknowledgement style instead.

In frmEditSOSTechnologyAreas, MMRemoveFailed and MMAddFailed are shared read-only LogMessageManager instances built with GraphicalMessageManager.Style.Warning. They use a 500×125 size, a 250 argument where other forms pass -1, True/False flags, and the captions "Deletion Failed" and "Addition Failed". Other forms declare the same two managers with Style.Warning, Style.Error or Style.IMMEDIATE_POPUP. The same kind of failure therefore reaches the user in different ways depending on the editor. The aim is to settle all of them on Style.OK.

The only edit I need here is the style argument on both managers. I'm keeping the size, the 250 value, the flags and the captions as they are. That 250 differs from the -1 used elsewhere, but its meaning is unclear and it is out of scope. This file calls the constructor without PROTO_PROVIDER, so I'm staying with that overload rather than adding the provider. The matching declarations in the other editors need the same switch, including extra managers such as MMDanglingAssets and MMStoredConfigReadFailed. A check should confirm that triggering a failed add or remove shows an OK-style message with the right caption.